The in-game console and chat window need to look like the rest of the CyriBex HUD, not like stock panels. Player names in chat should use the theme's accent colour instead of the game's default orange. This keeps the HUD visually consistent, and nothing currently guards against a regression where either window loses its themed panel or the orange name colour comes back.

The styling of the console and chat lives outside this test file and probably already exists. What is missing is a test that holds it in place. I want an end-to-end check in the same style as the alpha-inheritance tests. It loads a world, presses F5 to open the console, and asserts that a CyriBex.TerminalPanel sits under the "Console" node of the screen tree. It then presses F5 again so the console is closed before chat is checked. Next it feeds Chat.instance.AddString a line whose name is wrapped in an orange colour tag and a white message, waits two frames for the chat to redraw, and asserts three things: a TerminalPanel sits under "Chat", m_output.text contains the name coloured with Theme.AccentHex, and "orange" no longer appears anywhere.

The test changes shared state, so afterwards it clears m_chatBuffer and calls UpdateChat so later tests start with an empty chat. I also add a small static helper, Opened. It uses reflection to read the `_opened` field of HudChat's `Visibility` object, together with Chat.instance.HasFocus(). This is only for diagnosing chat-visibility problems while I debug, and the test does not depend on it.